Closing the CAN diagnostic window while frames are still arriving can freeze the app. The reader thread and the UI thread end up waiting on each other. Received frames also land in the lists behind the data grids from a background thread. Both need fixing so that closing is clean and the grids stay consistent.

Right now the receive loop runs off the UI thread. It parses each frame into a ReceiveCANData and adds it straight to SWCANReceiveData or LSCANReceiveData, whichever GetCan() says. After the loop it calls Dispatcher.Invoke twice to refresh LSCANReceiveDataOutput and SWCANReceiveDataOutput. The grids enumerate those lists on the UI thread, so the background Add can collide with a refresh or render. Dispatcher.Invoke also blocks until the UI thread runs the delegate. If the UI thread is sitting in the close path waiting for this reader to finish, neither side moves, and the window hangs.

I'll marshal both Adds through Dispatcher.BeginInvoke so the lists only change on the UI thread. I'll switch the two refreshes to BeginInvoke as well, so the reader never waits on the UI thread. Keeping Invoke just for the Adds would bring the deadlock back. Because dispatcher queues run in order, each refresh is still queued after the Adds posted before it. After the window shuts down, any delegates still queued may never run, which is acceptable. The close path itself probably still needs a look to confirm that it waits on the reader. A test should close the window while frames stream in and check that it returns. It should also check that frames show up in the correct grid, in arrival order.